Tutorial targets from different menus can interfere with each other. The tutorial bridge files each menu's targets under that menu's view id. Two live menus that share a view id end up in the same bucket. When one menu clears or removes its targets, it can also wipe or overwrite those of the other, and the tutorial then loses track of what it should point at. Each menu instance should keep its own separate set of targets in the bridge for its whole lifetime, including across being re-added to the stage. Separately, every menu should be flagged as memory-logged from the moment it is constructed.

Today the menu base class passes `_ViewId` as the key for every call into the tutorial bridge. That covers the batched `SetTutorialTargets` sent during initialization, the single `RegisterTutorialTarget` and `RemoveTutorialTarget` calls, and `ClearTutorialTargets` in `UnregisterAllTutorialTargets`. The view id probably describes the kind of view rather than the object. So two instances alive at once, such as a menu being torn down while its replacement initializes, or the same view opened twice, share one key. One instance's clear or batch set then affects the other's registrations.

My plan is to give each menu its own key: a readonly string built from a new GUID when the field is initialized, and used in all four bridge calls. Because it is a field initializer, the key already exists before the constructor body runs. Registrations made while components are built therefore use it too. It never changes for the lifetime of the instance, so a menu removed and re-added to the stage, which runs Init again, keeps talking to the same bucket.

I am not reusing `_ViewId` with a suffix or a counter. A GUID needs no shared state and is practically certain not to collide. Anything else that looks up targets in the bridge by view id, such as tutorial steps or the bridge's own bookkeeping, still needs a look, because those lookups would no longer match. Subclasses can reach the key because it is protected.

I am also adding a private flag, set to true in the constructor, that records that the menu's memory is logged. For now it only marks the state, and memory tracking will probably read it later.

A test should open two instances of the same menu and register the same target id on both. It should then unregister all targets on one and confirm the other's target is still known to the bridge. It should also check that re-adding a menu to the stage keeps its targets under the same key.